On the new staff admin tab, filtering by gender breaks when the gender text contains an apostrophe: the generated filter becomes malformed and the search fails. The filter should accept any gender text and match it exactly.

When checkBoxExtend10 is ticked, the code appends a.Gender compared with comboBoxExtend4.Text to TargetSql. It wraps the value in doubled single quotes because, as the comment says, the caller embeds this text inside an outer string literal. The value itself goes in unchanged. A single quote in the combo text therefore ends the outer literal early, and the built condition no longer parses as intended.

The value sits inside two literals, so each quote in it has to be escaped for both. Doubling it once gives '' for the inner literal. Doubling that again for the outer literal turns every quote into four, which is the escape I'm adding for comboBoxExtend4.Text. Switching to a query parameter would be cleaner, but it would probably mean changing how the caller builds its outer statement. So I'm keeping the escape local and updating the comment to match.

The CardStatus condition uses SelectedIndex, an integer, so it needs no quoting. Any other text values spliced into TargetSql further down probably deserve the same check.

A test should run the gender filter with a value containing an apostrophe and confirm that the query executes and returns only rows whose Gender equals that exact text. Plain values should behave as before.